The QuickBooks integration page only picks up its extensions when Client.Extensions.dll sits in the current working directory. If the app is started from a shortcut, a scheduler or another folder, the extensions silently fail to load. They should load whenever the DLL ships next to the application.

Compose checks File.Exists with a bare relative name, "Client.Extensions.dll". That path resolves against the process's current working directory, not the folder the application runs from. Whenever those two differ, the check returns false and Extension stays null. The page then runs unadapted with no sign of why. Assembly.Load with the full display name goes through the normal probing rules, which look in the application base. So the existence check and the actual load disagree about where the file should be.

The smallest fix is to anchor the check at AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so both look in the same place. I prefer this to calling Directory.SetCurrentDirectory, because that would affect the whole process. It is also better than dropping the check and catching the FileNotFoundException from Assembly.Load, because the check documents that the DLL is optional. The summary comment needs to say "application folder" instead of the working directory. A test should start the app from a different working directory with the DLL beside the executable and confirm that Extension gets composed. It should also confirm that Extension stays null when the DLL is absent.